When the firmware developer page syncs its local archive with the online list, a firmware file that is already stored locally and still listed online, but not picked for download, must stay on disk. Nothing checks this today, so a change to the purge logic could quietly delete valid local firmware. I want a regression test that guards this behaviour.

The sync step on the firmware page goes through `PurgeLocalArchive`. It is a private instance method on `SelectFwPage`, and `SelectFwDevPage` probably inherits it. It takes two lists of `FwUpdaterItem`: the items listed online and the items chosen for download. It returns a bool. The rule I want to lock down is that a local file whose name matches an online entry is kept, even when the download list is empty. No production code needs to change for this. Only coverage is missing.

To keep the test away from the real archive, I subclass `SelectFwDevPage` and override `GetFwArchiveLocalFolder` so it points at a fresh random temp folder. I put a single `NGTRX_1_0.prgd` file in that folder. I build one online item with the same `Filename` and pass an empty download list. Because the method is non-public, I reach it through reflection on `SelectFwPage`, which is cheaper than widening its visibility just for a test. The test asserts two things: the call returns false, and the file still exists after the page is disposed. The return value is only checked for the no-op case, and I would rather not guess beyond that. The temp folder is deleted in a finally block, so a failed assertion leaves nothing behind. New usings are needed for collections, IO, reflection and the namespaces that hold `FwUpdaterItem` and `SelectFwPage`.